With the player slot viewer open, clicking anywhere outside it is supposed to give the cursor back to the game while leaving the viewer on screen. Right now that click does nothing you can see: the cursor stays unlocked and visible, so you cannot return to playing without hiding the viewer first. A click outside the viewer should really hand the cursor back, and it should stay with the game until the viewer is closed or another of our windows opens. Reopening the viewer later should free the cursor again as it does now.

Several places drive the cursor while the viewer is up. In Update, the overlay block that re-checks the cursor each frame runs when `_open || _modPanelOpen || MoreTools.SlotWindowOpen`. The method that forces `Cursor.lockState` to None and `Cursor.visible` to true returns early only when all three of those are false. In the OnGUI section, whenever the viewer is open and no other window is, `!_slotFree` makes it save the previous lock state and free the cursor. A MouseDown outside `_slotWinRect` does call `SlotCursorBack()`, but that only lasts until the next frame. The two cursor-forcing paths still see `SlotWindowOpen` and unlock it again, and the OnGUI check sees `_slotFree` false and frees it again too. So the give-back is undone almost at once.

I'll add a private `_slotReturned` flag that is set together with `SlotCursorBack()` on an outside click. The first freeing in OnGUI will be gated on `!_slotFree && !_slotReturned`. Both the Update block and the forcing method will key on `_slotFree` rather than `MoreTools.SlotWindowOpen`, because `_slotFree` already means "the viewer currently owns the cursor". I could have added `_slotReturned` checks to each of those conditions instead, but that spreads the same rule across three places. Keying on `_slotFree` keeps one source of truth.

The flag has to be cleared at the right moment. Next to the existing "viewer closed, cursor goes back" check, I'll reset `_slotReturned` whenever the viewer is not open or `_open`/`_modPanelOpen` is set. That way, reopening the viewer frees the cursor again, and after the host menu or mod panel closes over an open viewer, the viewer takes the cursor once more. A test should open the viewer with G and assert `CursorLockMode.None`. It should then click outside, for example on the "SERVER: " text, run a few frames, and assert the cursor is back to Locked. Finally it should check that G still hides the viewer.